When the GSM modem answers an SMS send, the SMS log gets an extra junk entry: the leftover space after the "> " prompt is logged as if it were a reply. Only real modem responses such as "+CMGS: 7" and "OK" should appear, one per log line. Separately, under Mono the serial-port polling timer should not hang when nothing has arrived.

The line splitter appends incoming data to the buffer, cuts at the last vbLf, and splits on both Cr and Lf with RemoveEmptyEntries. That drops truly empty pieces, but a whitespace-only piece such as the " " that follows the "> " prompt of AT+CMGS survives and becomes a logged line. I will split on Lf only, trim each piece (which also removes the trailing Cr), and then drop pieces that end up empty. That is simpler than adding more separator characters, which would still not catch stray spaces. The TimerCOM_Tick handler has a related problem: Mono's ReadExisting waits for data when none is there, so I will call it only when BytesToRead > 0, and I will update the comment to say why.

The test should feed exactly what follows the prompt, starting with the leading space. It should then check that LogSMS_RTB holds exactly two non-empty lines, ending in " +CMGS: 7" and " OK" (each probably has a prefix in front), and that the daily SMS_Log file still contains the response.